When a device replies with a status byte other than 1, the app decides between the "unsupported" and error notices using the wrong byte. It reads the byte after the status. A one-byte refusal can throw instead of showing a notice. The notice should follow the status byte itself.

In OT039_DORRAZO_UART_HS001_V10, the two reply handlers first test the status with a post-incremented index. When that byte is not 1, the handler tests bytes[index++] == 0 to choose between the unsupported notice and the error notice. Because index has already moved past the status byte, this reads bytes[1] and not the status. A reply with only one byte and a flag other than 1 then throws. A longer reply picks the notice from whatever payload byte comes next. The intent, which the comments already half state, is that status 0 means unsupported and any other non-1 status means error. So the fix is to test bytes[0] directly. I avoid adding index-- or a bounds check because those would keep the confusing cursor logic.

The same pattern repeats across the other protocol classes. Those classes use index, len, i and a stored support byte, and each gets the same fix, with its comment corrected where it has one. Any handler I have not looked at yet probably still needs checking. Tests should cover three cases. A single byte 0x00 should show unsupported without an exception. A single non-zero, non-1 byte should show the error notice. A reply of 0x02 0x00 should show the error notice, not unsupported.